The cooldown check that decides whether the reward ad movie can be played again is unreliable. It compares the year, day, hour and minute of the last play separately, so near an hour or day boundary the ad becomes available early. The cooldown should be measured as real elapsed time.

The current check marks the ad available when `UserData.lastPlayAdMovieTime` is earlier than `UtcNow`, unless the last play's year, DayOfYear, Hour and Minute are each at least the current value, with three subtracted from the current minute. Because these fields are compared one at a time, any rollover breaks the check. A play at 10:59 followed by a check at 11:01 fails the hour test, so the block clause is false and the ad is offered after two minutes. The same happens across midnight and across the new year. The three-minute figure is also a bare literal inside the condition.

I'll replace the field checks with one `TimeSpan`. The ad is available when `(UtcNow - lastPlayAdMovieTime).TotalMinutes` reaches a level-design constant, `MOVIE_REWARD_GETABLE_MINUTE`, which needs to be defined. I'm keeping the existing `lastPlay < now` guard, so a timestamp in the future still blocks the ad. A test should pin down both sides of the boundary, including a last play just before an hour rollover. It should also show that a play a day earlier, which the existing rewarded-ad test uses, unlocks the ad.